When a ReWire synth is set up with several channels, every channel's patch gets bound to bank 0, program 0. Each new channel overwrites the slot used by the one before, so only the last patch can be selected. Each added patch should get its own program slot in bank 0, so that every channel stays reachable.

Right now, once PatchNew runs for each channel, the code calls SetBankProgToPatch(0, 0, iPatch) with iPatch taken from iChanMidi. Every channel therefore rebinds bank 0, program 0, and all earlier patches lose their program mapping. Using iChanMidi as the patch index is also shaky. The library probably numbers patches in the order PatchNew creates them, not by MIDI channel, so in single-channel mode or with gaps between channels the index may point at the wrong patch.

My plan is to keep a counter, m_cPatch, that is reset to zero at setup time next to the BankActive reset, and incremented once per added patch. That value is both the patch index and the program number, so patch N sits at bank 0, program N. I am not keeping iChanMidi as the program number, because then the program would depend on which channels were added rather than on the patches that exist. A test should add several channels and check that each program in bank 0 points to a different patch, in the order they were added, and that a second setup starts again from zero.